DungeonRoom no longer compiles. The UnderRoomPortal owner-type enum has been renamed, along with several other enums across the project. The two places in DungeonRoom that open a normal room's under-room portal and add its minimap icon still use the old name. They need to match the renamed enum so the build succeeds and those portals keep opening as before.

DungeonRoom checks whether a room's URPortal belongs to a normal room in two places: when the room's doors open, and in the later block that also applies the out-of-battle speed buff. In both, if the portal exists, is owned by a normal room and IfSetInUse is true, the code calls OpenThePortal and asks LittleMapManager to add the UnderRoom icon. The comparison still uses UnderRoomPortal.TypeOfOwner.Normal. Elsewhere in the project, enums are being renamed, for example BasicWeapon's heat state and the projectile owner type becoming a camp, so this reference no longer resolves.

The fix is to switch both comparisons to UnderRoomPortal.OwnerOfPortal.NormalRoom and leave the rest of each condition and its body alone. Both call sites must change together, or the file still fails to build. I probably also need to search for other uses of the old owner enum outside DungeonRoom. A quick check after building is to clear a normal room that has an under-room portal in use, then confirm the portal opens and the minimap shows the UnderRoom icon.